The constraint-type enum now uses one set of names: HINGE, PRISMATIC, BALL, LOCK, CYLINDRICAL, DISTANCE. Code still refers to older names such as POINT_TO_POINT and SLIDER. Every use should point at the current names so modifier matching keeps working and the project builds.

In the modifier-matching code, returning early when modifiersToMatch is NONE stays as it is. Below that, constraints of the POINT_TO_POINT type match on the ANGULAR or LINEAR modifiers, and HINGE or SLIDER constraints match on MOTOR, RANGE or SPRING. POINT_TO_POINT and SLIDER come from an older naming. Other places in the project are moving to ConstraintWrapper.ConstraintType with HINGE, PRISMATIC, BALL, LOCK, CYLINDRICAL and DISTANCE, and the binding-list code now pairs CYLINDRICAL with the cylindrical list. So I map SLIDER to PRISMATIC and POINT_TO_POINT to CYLINDRICAL. The two-axis angular/linear modifiers fit a cylindrical joint, which both rotates and slides.

I rename the references to the enum members and leave the modifier logic alone. Adding aliases to the enum would keep two vocabularies alive. The CYLINDRICAL mapping is an inference, so I still need to check that it really replaces POINT_TO_POINT. A test should confirm that CYLINDRICAL matches ANGULAR and LINEAR, that HINGE and PRISMATIC match MOTOR, RANGE and SPRING, and that NONE still matches everything.